Across the client services, many methods await an HTTP JSON call, put the result into a local variable named `response` or `result`, and then return that variable on the next line. The extra variable adds nothing, and in some methods it is confusing: `response` holds a deserialized DTO, not an HTTP response. I would like these methods to return the awaited value directly. Behaviour must not change. Nullability, exception propagation and the existing try/catch fallbacks should all work exactly as they do now.

In this HaProxy client, `GetSettingsAsync`, `GetStatusAsync`, `GetStatsAsync` and `GetRouteByIdAsync` each await `httpClient.GetFromJsonAsync<T>` into a local `response` and return it at once. The config-test method reads its body with `ReadFromJsonAsync<HaProxyConfigTestDto>` into `result`, then returns `result!`. The same pattern appears in the Nginx settings, stream, redirection host, metrics, DNS, Tor and config-file services, and in the `DatabaseSettings` component. There it is an assignment to `testResult` rather than a return.

The fix is to fold the await into the return statement, or into the field assignment in the component, while keeping the method shapes as they are. Where the value sits inside a try block, the return stays inside it. That way the existing catch still covers exceptions thrown by the await, and the status and stats fallbacks behave the same. In the config-test method the null-forgiving operator has to wrap the whole awaited expression, which means adding parentheses around the await. Applied directly to the await it would not parse as intended. The comments about `EnsureSuccessStatusCode` and about non-2xx statuses throwing stay where they are, because the call order does not change. I am not using expression-bodied members or dropping `async`. That would change where exceptions surface for the try-wrapped methods and makes the diff noisier.

Nothing new needs testing, since this is a pure refactor. Existing tests should still hold: a null JSON body yields null, a non-2xx status on `GetSettingsAsync` throws, and the try-wrapped status and stats calls fall back when the request fails. I will look over the other client services as well to catch the same pattern.